The server start test asks for a report file whose content copies the loader's text-report signature: an XML declaration followed by an element whose name starts with "inet". It then expects the "no areas" error (2203). That ties an end-to-end start check to one loader detail. The test should only prove that a /report request reaches the engine's loader and comes back with the loader's error as a 500.

Today StartTests picks a free port, writes a temporary .rpt file and starts StartupServer. It then requests /report for that file as txt and expects status 500 with "Report Error [2203]". The file is built to pass the loader's format check and then fail because it holds no areas. The loader also reads zipped report packages (RFReader, then ReportXmlHandler over content.xml), so which formats it accepts, and which error an almost-valid file gets, is the loader's business. This test is about the process chain, not about format detection. I can't feed it a report that loads either: the header comment says such a report stops at the licence check with error 308, and EngineLicenceTests already covers that. So I'll write a bare "<Report/>" that the loader does not take as any format it knows, and expect "Report Error [2040]" instead.

The status check stays at 500, and the port probe, temp file name and process start stay as they are. I need to reword the header comment, drop the comment describing the old signature, and make sure 2040 is what the loader really reports for an unknown format. The test then pins down the HTTP round trip through the engine and the loader's error text, and nothing about how a report is laid out.